When a BCF viewpoint is restored in Rhino, the projection comes out backwards. Perspective-camera viewpoints open in a parallel projection, and orthogonal-camera viewpoints keep whatever projection the view already had, which is usually perspective. Each BCF camera type should open with its matching projection so that snapshots look like they did in the authoring tool.

In the perspective-camera branch, the cloned (or active) view gets the active view's display mode and is then switched with ChangeToParallelProjection(true). That is the wrong projection for a perspective camera. In the orthogonal-camera branch, the view is created with DefinedViewportProjection.Perspective when CreateNewView is set, or reuses activeView otherwise. Nothing there ever switches it to parallel, so orthogonal viewpoints show up in perspective. It looks like the call was placed in the wrong branch.

The fix has two parts. The perspective branch should call ChangeToPerspectiveProjection(true, ...). I pass the viewport's current Camera35mmLensLength so the lens stays where it is instead of being set to some arbitrary value. If the BCF field of view should drive the lens, that belongs in the camera-placement code that follows, which I still need to check. The orthogonal branch gets ChangeToParallelProjection(true) before the target and camera are set from the scaled CameraViewPoint and CameraDirection, so the placement is applied to a parallel viewport.

Either branch can reuse an active view that already has the other projection, so the switch is needed in both. A test should load one perspective viewpoint and one orthogonal viewpoint, with and without CreateNewView. It should check IsPerspectiveProjection and IsParallelProjection on the resulting viewport, and check that the target and camera still follow the scale rule.